Android API-level checks across the app are written as casts of Build.VERSION.SdkInt to int, compared against bare numbers such as 16, 17, 18 and 19. These magic numbers are hard to read and easy to get wrong. The storage helper also uses an unclear local name, path2. The checks should read as named Android versions and the naming should be clearer, with no change in behaviour.

In the storage utility, the free-space and used-space code branches on (int)Build.VERSION.SdkInt < 18. That decides whether to compute from BlockCount, AvailableBlocks and BlockSize on older devices, or to take the other path. Level 18 is Jelly Bean MR2, so I compare SdkInt directly against BuildVersionCodes.JellybeanMr2. The enum comparison keeps the same strict less-than, so the boundary does not move. Elsewhere the same mapping applies: 16 is Jellybean, 17 is JellybeanMr1, and 19 is Kitkat. I apply it in the web view setup, in the EvaluateJavascript branches, in the localStorage workaround and in the debugging toggle. Each >= and < stays as written. Other files probably hold similar casts, so I'll search for "(int)Build.VERSION.SdkInt" and fix them the same way.

While in the storage helper, I rename path2 to subFolder. It holds the directory part of fileName up to and including the last separator, and that part gets combined under the app-data folder. The empty check and the lone-separator check stay as they are. None of this should change runtime behaviour. A quick check is to run on devices just below and at levels 18 and 19 and confirm the same branches are taken as before.